When the DB2 Entity provider writes command parameters into the SQL text as literals, the result is sometimes wrong. A parameter such as "@p1" also hits the start of "@p10". A literal written for one parameter can be rewritten when a later parameter's name happens to appear inside it. A null value does not come out as NULL. A command that carries the program's own DB2Parameter fails instead of sending that parameter unchanged. Inlined SQL needs to hold exactly the intended values, whatever the parameter count, names or contents.

Today BindParameters walks the wrapped command's parameters from last to first and hard-casts each one to DB2EntityParameter, so a plain DB2Parameter that a program added itself throws. For every parameter that is inlined, because the global query option is on or it is IsReplaceable, it calls string.Replace on the whole CommandText with the literal from FormatPrimitiveValue and then removes the parameter. That plain replacement causes two bugs. "@p1" is replaced inside "@p10", which the existing comment already admits. And because each replacement runs on text that earlier replacements have changed, a string literal that contains something like "@p0" gets its contents rewritten by a later pass. Null and DBNull values are also passed to FormatPrimitiveValue, and I doubt that gives NULL, so I want them to become NULL explicitly.

I considered only fixing the order, for example replacing longer names first. That helps with prefixes but still lets a written literal be read again. So I first collect each name and its literal into a dictionary while the loop removes the parameters. Then I make a single Regex.Replace over the text, using an alternation of the Regex.Escape'd names followed by a negative lookahead for [\w@$#]. The evaluator looks up match.Value in the dictionary. Because it is one pass, nothing it writes is scanned again. The lookahead means "@p1" cannot match at the front of "@p10", and the alternation then falls through to "@p10". I switch the cast to `as` and skip any non-entity parameter, so it stays in the collection and goes to the server as it is. The check after the loop on the remaining Parameters.Count stays as it is.

Tests should cover "@p1" and "@p10" both inlined with different values, a string value whose text contains another parameter's name, a null value coming out as NULL, and a command mixing a replaceable entity parameter with a user DB2Parameter that must survive unchanged.